The API's project-restore path needs to use the shared overwrite-mode set so that it builds again. When the caller asks to overwrite, an existing project of the same name should be fully replaced. Otherwise the unpack should go to a renamed folder, as it does now.

Today this method picks OverwriteMode.Overwrite when overwriteProject is set and Rename when it is not, then hands the choice to CmdUnpackProject. The overwrite modes now come from QUADATO.Harness.Core.IO, so I need that namespace imported. The value named Overwrite no longer fits the set the other callers use. The Studio welcome control now uses OverwriteAll and AskOverwrite, and the new tests also use DoOverwriteReadOnly. I choose OverwriteAll because the caller's intent is to replace the project. DoOverwriteReadOnly is the tempting near match, but the test shows it refuses a writable existing project and leaves it untouched.

I keep Rename for the non-overwrite branch, as the existing comment describes, because the API has no dialog to ask the user. I should confirm Rename still exists in the moved enum and still behaves as before. Tests should cover both branches. With overwriteProject true, an existing writable project of the same name should be replaced. With it false, the restore should land beside the existing project, without error.